The stitcher options class has some untidy code that makes it harder to read and trust. Several validation messages wrap an already-formatted string in a second, pointless formatting call. The clone method carries a cast that adds nothing. When distance spacing is zero, the fallback value is a bare literal instead of the class's own default. I want this cleaned up without changing what users see. Error texts should read the same, and the zero-spacing fallback should follow the class default.

The validators for distance spacing, image decimation, JPEG quality and thread count each build their message with an interpolated string and then pass it through string.Format. That second call does no work. It also treats the finished text as a format string, so any brace that reached it would be misread. The values are numbers, so the message text stays exactly the same when I assign the interpolated string directly. The clone method returns MemberwiseClone() cast with "as StitcherOptions". That cast only makes sense if the declared return type is StitcherOptions. If the method is the object-returning ICloneable form, which is probably the case, the cast is redundant. I still need to check the signature, because if it really returns StitcherOptions, dropping the cast will not compile. The comment about the shared Lenses list stays accurate either way.

The zero-distance branch switches ImageSpacingType to Time and writes a literal 1 into DistanceSpacing. I'd rather it use s_DefaultDistanceSpacing so the fallback and the default can't drift apart. I need to confirm that field's value. If it isn't 1, this becomes a behaviour change rather than a tidy-up, and any settings or tests that expect 1 need another look.

This sits alongside the removal of redundant region blocks elsewhere, so it is part of the same cleanup. A test should check that each validator's error message text is unchanged for an invalid value. It should also check that a clone is a separate object that still shares Lenses with the original. Finally, it should check that zero distance spacing ends up as Time spacing with DistanceSpacing equal to the default.